When a device is added, the factory remembers the parent it was last asked about in AcceptsParentObject. That parent lingers after the device is created. A later Create, interactive or batch, can then filter the catalogue against an old parent that no longer applies, such as a top-level add after a nested one. Each parent should count for only the one creation it was asked for.

Today AcceptsParentObject stores the prospective parent in _parent. Both Create overloads read _parent?.MetaObject. The interactive one passes it to CatalogueDevices and the batch one passes it to FindDescription. Nothing ever clears the field, so it keeps whatever parent was last asked about. If a later add skips that question, or gets there by a path that does not reset the field, the catalogue is matched against a stale parent. The user might then see devices that suit a bus from an earlier step, or not see ones that fit at the top.

My fix is to take the parent into a local at the start of each Create and set _parent to null right away, then use the local from there on. Clearing it at the start, not the end, means it is also gone when the dialog is cancelled and Create returns null, or when FindDescription finds nothing. I leave AcceptsParentObject's contract as it is and only note in the field's summary that the value lasts until the next Create. A test should ask about a parent, create a device, then call Create with no new question. It should check that the catalogue is the unfiltered one. A second check should cover the batch path the same way.